Component lookups in the `triga` script, and in related scripts such as `timemanag`, use the old non-generic form: they fetch by `typeof` and then cast the result. This is verbose and repeated in several places. I want these lookups in the typed generic style, with behaviour unchanged, so the scripts are easier to read and maintain.

In `triga`, the Sph part can break loose under three conditions: a time scale other than 1, a hit while `can` is false, or contact with a "fix"-tagged collider. In each case it fetches the parent's Rigidbody with `GetComponent(typeof(Rigidbody))`, casts it to Rigidbody, and sets `interpolation` to Interpolate. It then clears `transform.parent.parent` and sets `can`. The casts only add noise, because the generic `GetComponent<Rigidbody>()` returns the typed component directly. If the component is missing, both forms give null, so the following assignment fails the same way either way. Behaviour therefore stays the same.

I am only changing the lookup syntax. I am not caching the Rigidbody, because that would be a separate change and the breakaway runs once per object, guarded by `can`. The same cleanup applies in `timemanag`, where `stoptime` is read from the "Time" object. There the `Find` can still fail if the object is absent, which is unchanged. Other scripts probably have the same pattern and still need a look. A test should confirm that after each of the three triggers, the parent Rigidbody interpolates, the parent is detached from its own parent, and the time bonus is computed as before.